In the database dialog, the detach button stays clickable while a detach is already running, so a second click can try to start the same work again. The guard that should stop a user from working against the current statistics database compares against the queue database setting instead, so it can miss the real statistics database. Also, when building the web application GUID mapping, the same old web application can be written more than once. All three should behave correctly.

When the detach worker starts, I disable createBtn and connectBtn but leave detachBtn enabled. The detach test now clicks the button twice and expects the second click to do nothing before the statistics database id becomes Guid.Empty. So I disable detachBtn next to the other two at start. In the completion handler that sets "Completed" and re-enables connectBtn and createBtn, I re-enable detachBtn as well. Otherwise the button stays off after the first run. That handler probably also runs after other work, which seems fine, but I still need to check which workers lead to it.

The check that the selected database is not the statistics database runs only when MLConfig.Local.QueueDatabaseId is set, and it calls StatQueueDatabases.IsStatDbNotQueue. That is the wrong setting. The error message is about the statistics database, so I will test config.StatDatabase for null and compare its Name and Server.Name with connectOptions, ignoring case with ToUpper. This skips the check cleanly when no statistics database is configured. It also uses the config local that already holds MLConfig.Local.

In the loop that writes INSERT rows into @WebAppGuids, webAppPerformedList is probably meant to stop an old WebAppId from being mapped twice when several site associations share one web application. Nothing ever adds to it, though. I add the old WebAppId right after the row is written. I should confirm that the surrounding condition really checks this list.